The RSOP collector always reports success, even when gpresult fails, so callers can't tell whether the dump was written. It also breaks when the dump path contains spaces, and it never waits for or cleans up the process. Collection should report real success or failure.

Right now the collector formats mCmdLine with the server and m_pathDump, runs it through ExecuteCommandSync, stores the output in m_LastError, and sets result = true no matter what. ExecuteCommandSync creates a Process, starts it, and reads StandardOutput to the end. It never waits for exit, never reads the exit code, and never disposes the process. Because the redirect target {1} has no quotes, a dump path with a space is probably split by the shell, and gpresult fails quietly.

I'll quote the redirect target in the format string. In ExecuteCommandSync I'll wrap the Process in using, call WaitForExit after ReadToEnd so the exit code is settled, and keep it in a new field. The collect method then returns true only when that code is 0. I'm reading output before waiting to avoid deadlock on a full pipe buffer. The exit code is presumably the command shell's, which probably carries gpresult's failure through, but that needs checking. A test should cover a path with spaces, plus a failing run that returns false.